In the installer, the logo-loading code and the payload extraction each put the executing assembly into a one-use local before reading an embedded resource. This is clutter for readers. Tidy both spots so the resource reads stay easy to follow, with behaviour exactly as it is now.

Two places read embedded resources. The logo setup stores Assembly.GetExecutingAssembly() in a local `a`, then opens "PeakVRHavoc.Logo.png" from it. ExtractPayload does the same with a local `asm` and "PeakVRHavoc.Payload.zip". In both cases the local is used once, in the using statement that follows, and only adds a name to track. I'll call GetExecutingAssembly() inline in each using statement. I won't pull both reads into a shared helper, because two short call sites don't justify it, and a helper would make the logo's silent-null path and the payload's throw-on-null path harder to tell apart.

The edge cases stay the same. A missing logo resource still returns null, which the existing null check and the surrounding catch absorb. A missing payload still throws InvalidOperationException with "Installer payload is missing." GetExecutingAssembly still runs from the same method, so it resolves to the same assembly. Nothing else needs to change. Existing tests for a missing payload and for a successful extraction should pass unchanged.